The receipt reports, arReceiptA404 among them, fill their detail lines from the application's single default invoice-detail form. When more than one invoice document is open, or the report runs for a document other than that default form, a receipt can print item codes, quantities, prices and the "print money" and tax choices from the wrong invoice. Each receipt should take its rows and option settings from the invoice document it is being printed for, so what prints always matches the invoice the user chose.

In arReceiptA404's FormatDetail, every value other than the line number comes from My.Forms.frmInvoiceDetail. That covers the item code, description and quantity read from its _dataGridView, the _chkPrintMoney and chkShowTax checks, and txtEmptyValue, which blanks price, tax and amount when money is not printed. My.Forms hands back one default instance of the form, so the report is bound to whatever that instance holds, not to the document being printed. That is the cause: the report has no idea which document it belongs to.

The project already has, or is getting, Support.ReportContext.ActiveDocument, which exposes the InvoiceDetail for the document being printed. I will point every reference in this handler at that object. The same switch is being made in arReceiptA4, A406, A407 and A410, so all the receipt layouts resolve the form the same way. Passing the form into each report's constructor would also work, but every caller would then need changing, and sharing one context keeps this file to a change of reference only. The members used (_dataGridView, _chkPrintMoney, chkShowTax, txtEmptyValue) have to exist with the same names on whatever InvoiceDetail returns, and I still need to check that. The running total still grows only in the money-printed branch. The cell indexes, format strings and Trim/CStr/CDbl conversions stay as they are.

I also need to confirm that ActiveDocument is set before the report's Format events fire and is not Nothing, because otherwise the With block fails. A test should open two invoice documents with different rows and different _chkPrintMoney settings, print each one, and check that line items, prices or blanks, and the total match that document only.